The test suite has nothing showing that a classification saved through the classification controller can be fetched again by its code. A save/read-back regression would go unnoticed. A test should prove that a newly saved classification's description comes back when looked up by code.

The test class already covers lookups against the catalog test database, such as finding an ETIM value description by code and language, where rows are inserted with raw SQL. Nothing covers the round trip through ClassificationController itself: SaveOrUpdateClassification followed by getClassification. I want a test that goes through the controller for both steps, so it checks that the write path and the read path agree on the same storage. Seeding rows with SQL would not do that.

The test first asserts that CatalogTestDatabase.Catalog is not null, so a missing database fails clearly instead of surfacing as an obscure controller error. Then it saves a Classification with code "UC01" and description "Own parts". It asserts that the save returns true and that getClassification(0, "UC01") returns that description. I pass 0 as the first argument and am assuming it is an acceptable default, which still needs a look. The code "UC01" should not clash with other tests' data. No production code needs to change.